The calendar item importer still reports its progress and results with message-type and migration-state values that differ from the consolidated set the other importers and exporters now use. It uses its own "migrating" state and a separate calendar-item type. Calendar entries should be reported under the same appointment type that other calendar code uses, and the import should show the same common in-progress state. Without this, the code does not line up with the shared enums, and statistics and status displays split what is really one category.

Right now the importer opens one repository for the whole run and sets the user's status to "Importing calendar items" with MigrationState.Migrating. For each entry it then calls ItemResultsHelper.ProcessResults with MessageType.CalendarItem. It does this in three places. The first is the 201 branch, where the item is reported as already present. The second is the 200 branch after a successful import. The third is the catch block, which reports a 500 with the exception message. The shared MessageType and MigrationState enums are being narrowed to one value per concept. Elsewhere, Running, Started and ProcessingItems all become InProgress, and Calendar becomes Appointment. This file still uses the old names.

I could keep the old members as aliases, but that keeps the split I want to remove. Results typed CalendarItem would be counted apart from Appointment, and the status display would have to know about several "running" states. So I map Migrating to InProgress and CalendarItem to Appointment. I keep the status text and all the other ProcessResults arguments as they are.

The three call sites must all change together. If even one branch keeps a different type, success and failure counts for the same item land in different buckets. The project probably has other references to the retired names. The GroupWise trash processing, the Google calendar and group importers, and the Email/Mail and Groups/Group renames all change alongside this. I still need to check any remaining users before the old members go. A test should import one existing item and one failing item, then assert that both stored results carry the appointment type. It should also check that the user's status state during the run is the common in-progress value.